The help side panel cannot be built. Its constructor needs to create the panel's closures (text localisation, margin setting, content text lookup, the close-and-open handler and the width updater) with their owner and other values, but they give no way to receive them. The width selector has no body, the empty-list test calls something unresolved, and the pressed-state colour reads a property that probably does not fit the state type. The code should compile, every help button should be as wide as its widest label, and a button should show cyan only while the mouse is held down on it.

The help window's closures are plain classes deriving from FSharpFunc, each with public fields such as owner, pars, url, getContainer and buttonData. None of them has a constructor that sets those fields. The new HelpSideWindow constructor builds the panel and passes this to the localizer and margin setter through robustSubscribe, writing new HelpTextLocalizer(this) and new HelpWindowMarginSetter(this). Those calls cannot resolve today. The other closures will be built the same way, with the owner, the params, the URL, getContainer and the button list, so they need matching constructors too.

I'll give each closure an internal constructor whose parameters match its fields in order. HelpTextLocalizer, HelpWindowMarginSetter and ContentTextBlockSelector take just the owner. CloseHelpWindowHandler takes owner, pars and url. ContentWidthUpdater takes owner, getContainer and buttonData. I'm keeping the public fields rather than turning them into readonly members, because other code may read them. Keeping them also matches the style of the toolbar closures, such as HideContainer and MouseClickForwarder, which keep public fields and add an internal constructor that assigns them. Internal is enough, since only code in this assembly builds these closures.

DoubleListSelector derives from FSharpFunc over a list of widths and returns a double, but it never overrides Invoke, so the class is abstract and its static instance can't be created. What it should do comes from the panel's intent that every button is as wide as the widest label, so it returns SeqModule.Max of the widths. Max throws on an empty sequence. That is why ListNotEmptyTest exists: it filters out empty width lists before they reach the selector. Its body calls an isEmpty that doesn't resolve, so I'll use SeqModule.IsEmpty over the same IList. I need to confirm the filter really runs upstream of the selector in the pipeline; if it does, Max never sees an empty list.

For the pressed-state handler, the comment says gray while the button is up and cyan otherwise. The current code tests state.IsButtonUp, which probably doesn't match the mouse-state type, since its union cases are probably exposed as IsMouseDown and similar. Writing !state.IsMouseDown gives gray for every state except mouse down and cyan only while pressed, which is what the comment describes. If the type has other cases, such as hover, they also get gray. That seems right, but I'll check the union's cases before settling on it.

Elsewhere, the HelpSideWindow constructor in the SideWindows file is the main caller. It lays out the header and the four button grids and wires the subscriptions, and it needs using directives for the collections and reactive namespaces. The generic parameters Key and NativeBitmapImage on the closures must match those of the window, and the constructor arguments must keep this field order so that each call maps cleanly onto its closure.

To test it, I'd build the panel and push a list of label widths through the width pipeline, then check that every button container gets the maximum width. I'd also check that an empty width list produces no update and no exception. Sending a mouse-down state should turn the background cyan, and any other state should turn it gray. Firing the close handler should hide the panel and send the button's URL onward. Finally, a change of language should update the text blocks through the localizer.